Several scene builders repeat the same scaffolding almost line for line: the screen-space UI Root with its camera, event system and scroll positions, the disabled scale tween on brushes, the Spine finger hints, the main camera, and the turning arrow at the princess's feet. Every copy has to be kept in sync by hand, and small drifts (names, positions, components) are easy to miss. I want this scene, and its siblings, to get that scaffolding from one shared place, with each scene building exactly the same hierarchy, names, components and positions as it does today.

Right now `BuildUI` creates "UI Root" with a `Canvas` and an orthographic camera sized to `Screen.height / 2f`, placed at the screen centre at z -100 so canvas coordinates are screen pixels. It adds an `EventSystem` node and a "ScrollHidePos" at `Screen.width + 200`. It then hangs a disabled `TweenScale` (from and to `Vector3.one`) on BrushRoot and a local `Finger3D` helper that makes "finger3D" with `MeshRenderer`, `SkeletonAnimation` and `FingerTip3D`. The MakeUp scroll container gets a "finger" node with `FingerTip`. `BuildArt` builds a camera tagged MainCamera at `Eye` with a field of view of 30, and a "general_PR_Arrow" with "arrow1", "arrow2" and `RotateTweenAni`. The dress-up, haircut and nail scenes carry near-identical copies of all of this.

The cause is that each scene grew its own builders, and the dress-up scene even exposes `MainCamera` and `Arrow` as public statics that other scenes could have reused. I could point this scene at the dress-up statics, but that ties unrelated scenes to the dress-up class. I'd rather lift the generic pieces into `Host.Build` (`ScreenUIRoot`, `Pulse`, `Finger`, `Finger3D`, `MainCamera`) and move the role-specific arrow next to the other role prefabs as `Prefabs.Roles.Arrow`. Then this file loses its private `Finger3D` and no longer needs `Spine.Unity` or `UnityEngine.EventSystems`.

The copies are not quite identical, and the helpers must respect that. This scene creates only "ScrollHidePos", while the dress-up and haircut scenes also create "ScrollShowPos" at `Screen.width - 150`; so the root helper takes a flag and I pass false here. The nail scene builds a plainer root with no screen-centred camera; it should keep that shape, so it gets a separate plain root helper rather than being forced onto the screen-space one. `Pulse` should return the `TweenScale` so this scene and the haircut scene can set `enabled = false`, while the nail scene leaves it enabled. The nail scene names its 3D finger "fingerTip", so `Finger3D` needs an optional name that defaults to "finger3D". `MainCamera` returns the `Camera` so this scene can still set its field of view to 30 after the tag and position are applied.

Beyond this file, the dress-up scene's public `MainCamera` and `Arrow` go away, so anything else calling them needs a look and must move to the shared versions. Its `BodyColliders` helper probably moves too, and its callers need checking. The haircut scene's own `Finger` and `Tween` helpers collapse onto the shared ones as well.

A test should build each affected scene and compare the resulting hierarchy with today's: object names and parents, components on each node, the UI camera's orthographic size and position, the local positions of "ScrollHidePos" and, where present, "ScrollShowPos", the enabled state of each `TweenScale`, and the main camera's tag, position and field of view. It should also check that this scene does not gain a "ScrollShowPos".